The P700 information form still reaches the host application through the old TAppManager.TApp properties. It uses them for the language helper that localises the day, hour, minute and second labels, and for the GUI stack that tracks open forms and owns the configuration dialog. Across the P700 forms, the name TAppManager currently points at different types depending on each file's usings and aliases. The form should obtain these services from the TorvoLin host the same way its sibling forms are being moved to, with labels, stack handling and dialog ownership working exactly as before.

Today the form calls TAppManager.TApp.LanguageHelper.Translate four times when it builds the uptime string, once each for the days, hours, minutes and seconds suffixes, and appends each after its number. Load pushes the form onto TAppManager.TApp.GUIStack and then calls RenderUI. FormClosing pops it. configButton_Click shows the configuration dialog owned by GUIStack.Peek(), which is this form while it is open. The unqualified TAppManager is a problem on its own. In sibling files it is aliased to Mimevan.Tools.UI.Local.TAppManager in one place and to Mimevan.Tools.APP.Local.AppManager in another. Which type this file binds to depends on its usings, and those include several ValriNia.API namespaces plus Mimevan.Tools.Common.

I'll write every access fully qualified as TorvoLin.TAppManager.TApp and fetch each service by name through GetService. That means ILanguageHelper under "LanguageHelper" and IGUIStack under "GUIStack". The same pattern is going into the other P700 forms, which also read "UserRole" and "Language" that way. Adding another using alias would follow what the code already does, but aliases are exactly how the files ended up pointing at different managers, so I'd rather have one explicit route. Once nothing refers to the ValriNia.API namespaces or Mimevan.Tools.Common, I'll drop those usings. I still need to check that no extension method or type elsewhere in this file comes from them.

The push/pop pairing is the delicate part. The comment requires every Load to be matched by exactly one close. That holds only if GetService("GUIStack") returns the same stack instance on every call, not a fresh one, so I need to confirm how the host registers it. The key strings have to match the registration exactly. A mismatch would probably surface as an exception or a null at runtime, not as a compile error. The time formatting arithmetic stays untouched, so only where the translated suffixes come from changes.

A test should pin down three things. The formatted duration still contains the translated day, hour, minute and second labels in the same order. Opening and closing the form leaves the GUI stack at its original depth. The configuration dialog's owner is this form while it is on top of the stack.